The framegrabber code in the Applets namespace reads the persisted camera setup (external trigger flag, trigger input line) and fills in the sensor width and height on the setup form through a per-instance reference to the camera applet. That reference has to be wired up on every object that needs it, which couples the grabber code to whoever creates it. There is only one camera applet, so its persisted parameters and setup form should be reachable as shared state of the `HCameraApplet` type. Trigger configuration and the sensor-size display must keep behaving exactly as they do now.

Right now each trigger-related path goes through `this.HCameraApplet`. One path picks the "rising" trigger_source only when `PersistedCameraSetupParameters.ExternalTrigger` is exactly the string "true". Another passes that same string to the external_trigger parameter and sets `ExternalTriggerAvailable`. The GigE path builds `TriggerSource` from `LineIn`: it uses "Line" plus the number when `LineIn >= 0`, and keeps "Line1" otherwise. The sensor-size block reads `WidthMax` and `HeightMax`, writes them into `Setup.labelSensorWidth` and `labelSensorHeight`, and enables `label17` and `label18`. All of this needs the instance member to have been assigned by whoever built the grabber object. Since there is a single applet, that wiring adds nothing and is easy to forget.

I'll make `PersistedCameraSetupParameters` and `Setup` type-level members on `HCameraApplet` and refer to them through the type name in this file. I could instead keep the per-instance property and make sure it is always set. But that leaves every construction site responsible for the same bookkeeping, so I'm dropping it. Other files have to follow. The applet class declares the static members and assigns them when it creates its parameters and setup form. The old instance property and anything that sets it should go, and I still need to check for other callers that use it.

Ordering matters now that the state is shared. The static parameters must be populated before any framegrabber is opened. `Setup` may still be null when the sensor size is read. In that block a null is swallowed by the empty catch, so the labels would just stay untouched, but I need to check the catch around the GigE trigger path. Tests should pin the unchanged behaviour. ExternalTrigger "true" with LineIn 3 gives TriggerSource "Line3". LineIn -1 gives "Line1". "True" in any other casing selects the software trigger. The sensor labels show the WidthMax and HeightMax values.